Importing a file through the editor and through the wizard gives different results under the same Files preferences. For example, with only "keep rendered" on, the wizard refuses a file that cannot be rendered, while the editor imports it with a different flag. Both should follow the Files preferences the same way.

Each place builds its own import flags, and they disagree. The wizard's property returns ORIGINAL when KeepRendered is off, FORCE_RENDERED when KeepOriginal is off, and DEFAULT otherwise. The editor's property ORs ORIGINAL for KeepOriginal and PREFER_RENDERED for KeepRendered, and falls back to DEFAULT when both are off. So "both on" gives DEFAULT in the wizard but ORIGINAL|PREFER_RENDERED in the editor. "Rendered only" gives FORCE_RENDERED versus PREFER_RENDERED, which probably lets an unrenderable file through in the editor. "Both off" gives ORIGINAL versus DEFAULT.

I'll keep the wizard's mapping, since its documented meaning (render when possible, refuse when rendering is required, or keep the original only) matches the preferences. I'll put it once as an internal static property on CryptoCommand and delete both private copies, so the two paths can't drift apart again. Both call sites then pass CryptoCommand.ImportFlags. The "both off" case now yields ORIGINAL in the editor too; whether the preferences UI even allows that state still needs a look. A test should pin down all four preference combinations against the flag returned.